The input debug overlay has no test coverage. Nothing checks that its dots move with the stick, rudder and throttle, or that the overlay stays attached to the aircraft. A regression there would only show up while flying. The existing scenario should be extended so that pressing pitch and yaw keys moves the matching dots, and the overlay sits on the player's puppet.

The test ends by returning from the cinematic: the rig, controls and HUD come back on, and then it calls NoErrors. That is a good point to bring up the input debug overlay, because the controls are live and controls.puppet exists. I build a debug object while it is inactive and give it an InputDebug wired to the controls. I add three DebugInputCircle children, each with a "dot" child, and a Follow targeting the puppet. Only then do I activate it, so that Awake and OnEnable see the finished setup. This mirrors the order the scene prefab probably uses.

I hold W and D for 0.1 seconds, then release them before asserting. The test should pin down the dot offsets. Circle 1's dot should sit at (0.5, 0, 0) and circle 2's at (0, 0.5, 0). That means yaw and pitch map to separate circles and scale to half a unit. I'm inferring that 0.1 seconds is enough for the inputs to reach full deflection, and I need to confirm that against the controls' ramp. Circle 0 goes unasserted for now. The test should also require that debug.transform.position equals the puppet's position exactly.